ARARMisura.FindByPK accepts an extraWhere argument but ignores it. The key overload never applies it, and the PK and object[] overloads pass null. Callers who pass an extra condition silently get rows that don't satisfy it. The filter should be honoured on every overload.

Right now FindByPK(dc, Cd_AR, Cd_ARMisura, extraWhere) returns findByPK(...).FirstOrDefault() and never looks at extraWhere. The PK overload forwards an explicit null, and the object[] overload does the same. So the parameter is dead all the way down, even though its signature suggests it filters. I'll build the query from findByPK, and when extraWhere isn't null, add .Where(extraWhere). That is presumably the dynamic string Where the projection overloads already use, though I should confirm it is available here. Then I take FirstOrDefault. The two wrapper overloads should forward extraWhere instead of null.

Edge cases: a null extraWhere must behave exactly as today. A filter that excludes the matching row should make the method return null. The same fix probably belongs in sibling entities such as AR, ARCostoItem and ARMisura. Tests should check three things through each overload: a filter that excludes the row returns null, one that matches returns the entity, and null returns the entity.